When an envelope has sustain enabled but no nodes fall in its sustain range, rendering a note hangs forever: the sustain loop never advances. Notes with such envelopes, for the voice and for the timbre, should render normally and proceed to release.

In both places where sustain is applied, the code repeats the sustain nodes while lastNode.Abscissa stays below releaseStart. The loop body walks sustainNodes, and lastNode probably only moves forward when a node from that collection is appended. If sustainNodes is empty, the foreach does nothing, lastNode never changes, and the while condition stays true, so the render spins indefinitely. The same pattern appears twice, once in the general sustain pass and once in the timbre's sustain repetition, so both need the fix.

The simplest remedy is to guard the while condition with sustainNodes.Count > 0. An empty sustain set then skips repetition and falls through to whatever follows, as if there were nothing to sustain. I could instead check before entering the block, but folding it into the loop condition keeps each site a one-line change. A test should render a note whose envelope has sustain on and an empty sustain range, for both voice and timbre, and assert it completes.